The license context interface handed to plugins exposes more than they need: a status code, the device identifier, the active-device count and the raw feature list. Plugins should depend only on state, message, validity, identity, plan, dates, device limit, plugin list and the plugin/feature checks, so the contract stays small and stable.

Today ILicenseContext in QuaviBex.Abstractions declares StatusCode, DeviceId, ActiveDevices and a Features list next to the fields plugins actually use. The licensing implementation fills DeviceId and ActiveDevices from locals when it builds the context. I want those four members off the interface. Features can go because HasFeature already answers the question plugins should ask. The concrete class can keep its public Features list, since HasFeature probably reads from it and the builder still fills it. DeviceId and ActiveDevices go from the concrete class and from the builder. Whether the concrete class keeps StatusCode needs a look.

After that, the deviceId and activeDevices locals in the builder may have no other use. I need to check whether validation still needs them or whether they now become dead code. Every caller that reads the removed members also has to be found and changed, including plugins, UI and logging. Tests should check that HasFeature and HasPluginAccess still give the same answers, that Plugins is still filled from the ticket, and that the interface no longer declares the removed members.